A V3 stick is modelled twice: as V3 and as a separate V3Direct value. The top-bar dropdown only offers V3, V4 and Generic. The V3 should be a single model, so HF direct sampling and the saved device and model selection behave the same wherever it is chosen.

Today RtlModel has four distinct members, and V3Direct is a fourth value with no entry in the three-item dropdown (V3, V4, Generic). In the receiver, direct sampling mode 2 below 24 MHz is enabled when the model is V3 or V3Direct. So every check has to name both, and a stored V3Direct probably has no dropdown slot to land on. I will make V3Direct an alias equal to V3 rather than delete it. That way any remaining references still compile, but they collapse onto the one V3 value. The `m == V3 || m == V3Direct` test then becomes redundant, so I reduce it to `m == V3`. The Generic blocking below 24 MHz and the rest of the tuning sequence stay the same.

There are edge cases. With an alias, ToString and name-based parsing of value 0 may yield either name. Any settings written with the old numeric value 3 will no longer match a defined member. I still need to check how the model is persisted and loaded. The test should select device 2 (the V3 stick), build a fresh model, and pin that DeviceIndex is 2 and Model comes back as RtlModel.V3.